The GDI text renderer's string-to-path code has dead and throwaway locals. TransformString reads the StringFormat's format flags into a variable it never uses, and the vertical glyph-orientation code copies the angle into a temporary only to read its value once. The same cleanup is going on across the renderer, so this code should be tidied to match, with no change in what is drawn.

In TransformString, the first statement copies sf.FormatFlags into formatFlags. Nothing later in the method reads that local, so it only produces an unused-variable warning. The flags still reach GDI because sf itself is passed on wherever it is used. Two spots apply glyph-orientation-vertical to each character. Both copy _textAttributes.GlyphOrientationVertical into an ISvgAngle local and then call RotateChar with (int) of its Value. One sits in a scoped block after ABCRect is set, and the other is in the per-character glyph-building path. I am removing the unused flags local and passing the angle straight into RotateChar in both places. This matches what I am doing in the other renderer files, where single-use temporaries are folded into return or assignment expressions.

Behaviour should not change. The property is still read once per character and cast to int the same way. Keeping the extra local has no benefit here. I am deliberately keeping the braces around the first rotation block so the change stays small. The only thing to check is that nothing else in the method depends on the ISvgAngle type being named there, because the using directive may no longer be needed. A regression test should render vertical text with a non-zero glyph-orientation-vertical and compare the glyph paths before and after the change.